IsLollipop() in EveryplayManager crashes with an IndexOutOfRangeException when the device's operating system string is shorter than 14 characters. On such devices it should just report that the OS is not that version, so the check no longer takes down the calling code.

Today IsLollipop() lower-cases UnityEngine.SystemInfo.operatingSystem and reads single characters at positions 11 and 13 to decide the version. It does this both in the debug log call and in the comparisons against "4". Nothing checks the length first, so any OS string under 14 characters throws an IndexOutOfRangeException. The first read that can fail is the GMDebug.Log line, before any comparison runs.

I'll put a length guard after the lower-casing, the first log call and the lengthString declaration, right before that log line. Anything shorter than 14 returns false, because a string that short cannot hold the expected pattern and so is not this version. I'm not reworking the fixed-index parsing into something more general, since the task is only to stop the crash. The comment about the exception also needs rewording to say what happens now. A test should pass an OS string of 13 characters or fewer and expect false with no exception. A string of exactly 14 characters should still go through the existing checks.